Cube-type checks across the codebase compare raw ushort values against a bare literal 0 to mean "no data / unloaded segment". That reads like a magic number and is easy to confuse with air or passable cubes. Every such check should instead use the named cube-type constant for null, without changing behaviour.

In ARTHERPetSurvival, the lbAir and lbBelowAir flags are cleared when the current or below cube is passable or equal to 0. That 0 is the sentinel GetCube-style lookups return when a segment isn't loaded, not a real block. Other classes already rely on the same meaning. HiveEntity's comment says GetCubeType returns 0 for an unloaded, ungenerated or destroyed segment. NetworkClientIO already compares against eCubeTypes.Air right next to its 0. Writing the literal hides that intent.

I'm replacing each bare 0 with eCubeTypes.NULL. Comparing against the constant should keep the logic the same, provided eCubeTypes.NULL is 0, and I still need to confirm that. I'm not adding a helper like IsNull, because plain named comparisons keep each condition readable and the edit mechanical. The same swap applies across the mob, bot, physics, solar, collectable and network code, and probably a few more files. There's no behaviour to test beyond existing coverage. At most, a check that eCubeTypes.NULL equals 0 would pin the assumption down.